In the alignment-building code of CivilAlignment, the spiral handling branches in two places are wrapped in try blocks whose catch clauses do nothing but rethrow. This includes an inner try around the float-spiral addition for a final spiral. These wrappers add nesting and noise while having no effect on behaviour. Failures already surface to the caller either way. Please clean up both occurrences so the code reads plainly, keeping the alignment output and the error propagation exactly as they are now.

Both spiral branches in CivilAlignment have the same shape. An outer try covers the whole else block and ends in catch { throw; }. Inside it, for the last entity (the final-spiral case), another try wraps the AddFloatSpiral call, setting IsAlreadyAdded and the continue, and its catch is just throw. A bare throw rethrows the original exception with its stack, so neither handler changes anything except making the structure harder to follow. That also holds for the continue, which leaves the inner try normally.

The cleanest fix is to drop the try keywords and the catch clauses. I'll keep the braces as plain block scopes rather than re-indenting everything. Re-indenting would touch many more lines in a long method for no semantic gain, while bare blocks compile fine and keep scoping the same. An alternative would be to put real handling in the catches, such as logging or wrapping with context, but that changes behaviour and isn't asked for. The comment that says a failure there is reported can stay, since an exception from AddFloatSpiral still propagates.

Edge cases are few. The continue inside the old inner try behaves identically in a plain block. No finally clauses are involved. Exception types and stack traces reaching callers stay the same. Any test should confirm that a final spiral is still added as a float spiral, and that a failing AddFloatSpiral still throws the same exception to the caller of both methods.